Claiming a modern quest's reward does not reliably put the reward items into the player's inventory. The quest system announces that a prize should be given, but in the real game scene nothing turns that announcement into added items. The existing test misses this because it builds its own container and only checks that the announcement carries the right reward config. Wanted: claiming a reward adds the configured items in the configured quantity, twice as many when the prize is doubled. Tests should run against the actual game scene wiring so missing bindings fail them.

Right now ModernQuestManager.QuestTakeReward ends by firing ModernQuestGivePrize with the finished quest. The quest test wires its own DiContainer by hand with ModernQuestsDb, a DataService, the quest signals, the saver and the manager. It subscribes to ModernQuestGivePrize and checks that prized.Config.Rewards[0].Quantity is 5. That shows the signal fires with the right config. It does not show that anything in the game listens to it and gives the player items. The scene installer binds the saver, the statistics events source and the manager, but it binds nothing that converts a given prize into an item grant. So the signal probably goes nowhere in play.

The fix on the game side is to bind a listener in the quests installer, QuestGivePrizeManager, with BindInterfacesTo. It reacts to the prize signal and raises AddItemGroup with the reward items and their quantities, applying the doubled flag. I keep this separate from ModernQuestManager instead of calling the inventory from QuestTakeReward. The manager already speaks only in signals, and the prize signal is the natural seam for other things like UI to observe.

The test has to change more than the installer, because a hand-built container will always agree with whatever the test author bound. I want the test to load "GameScene" through Host, resolve ModernQuestsDb, ModernQuestManager and the saver from the scene's container, and assert on the AddItemGroup payload. That payload is what the player actually gets. StatisticsHappened and AddItemGroup are meant to come from project-level installers. Until those bind them, the test binds its own instances into ProjectContext before loading the scene, and a comment says so. EngineLoop.Reset runs first, since xUnit builds a fresh class instance per test and state should not leak between the two tests. The reward uid "wood" has to resolve to a real item, so the setup registers an Item with that uid in Items.Instance.AllItems. I add the "hunter" quest to the resolved db and call _manager.Restart so the manager picks it up.

The first test pins the whole path. The quest is taken with TryToStartQuest, and an unrelated "kill_bird" event does not count. One "kill_shark" is not enough; the second completes the quest and fires ModernQuestComplete. QuestTakeReward then produces an item group whose first item has uid "wood" and quantity 5. After that the saver reports the quest back at NOT_STARTED with value 0.

The second test covers two edge cases. Kill events that arrive before the quest is taken must not move its value or complete it, so value stays 0 and nothing is reported complete. Then, after the quest is started and met, setting SaveValue.IsDoubled on the saved quest makes the granted quantity 10, not 5. Whether events before taking were already ignored in the current manager still needs a check. The old test saw the quest IN_PROGRESS straight after load with empty start conditions, so Restart may behave differently, and I want the test to state the intended rule plainly.

I drop the old assertion on the prize signal's config. It stays true, but it is weaker than checking the items actually granted. The test no longer needs the DataService and events-source usings, and instead needs the Start, Survival and Things namespaces for Host, AddItemGroup and Item.